The component-loading loop in ModelInfoSTL copies itemName into a local `name` that is used only once, when passing it to setModelComponent. This adds noise for anyone reading the code. Remove the redundant copy without changing what gets passed or how components are registered.

In the loop that fills model components, `uid` is coerced from the component's id, the icon and print count values are coerced to strings, and then setData.setModelComponent is called. Just before the icon lookup, `string name = itemName;` makes a plain alias with no conversion. Its only use is as the fourth argument to setModelComponent. The alias adds nothing. It also makes the reader wonder whether `name` was meant to differ from itemName, for example by coming from a separate component field. It could also be confused with `item.name`, which is set a few lines later.

I'll drop the local and pass itemName directly. The value and argument order stay the same, so setModelComponent receives exactly what it did before. I'm leaving the neighbouring coercions alone, because they do real type work. A separate rename in ServerConnection, where an unclear temporary becomes printModeValue, is the same kind of readability cleanup. No new test is needed. An existing check that a component item shows the expected name would cover this.